The in-game HUD misbehaves in a few ways. Tapping an ability button uses the ability straight away, so long-pressing the same button can't do anything different, and the tap skips the press handling the ability drawer expects. The game-over panel and the "Moving" help topic show raw text keys instead of translated text. Some HUD panels and drawers may also lose the show/hide handlers they set up for themselves. A tap and a long press on an ability should behave as the drawer intends, and all HUD text should be localized.

Right now each ability slot's button has an onClick listener that fires "try to use ability" with the slot index. That skips the slot's long-press component entirely. AbilityDrawer wires up both the tap and the long press on that component, so the direct event fires outside that wiring and a long press can never be told apart from a tap. I'll route the button click through slot.longPress.onClick.Invoke() instead. That keeps a single path into the ability logic, and the slot closure already captures the right slot, so the copied index is no longer needed. I still need to check that AbilityDrawer registers its tap handler on longPress.onClick before any click can arrive. Otherwise a tap would silently do nothing.

The two text fixes are simpler. The "HelpTopicMovingText" and "GameOverText" objects are built with Make.Text, which sets the given string as-is, so players see "help_moving" and "game over". Both should go through the localizing Label helper, like other labels. The game-over key also becomes "game_over_label", which needs an entry in the string tables. I'll confirm it exists for every language, because a missing key would just show up as a different raw string.

Next are the assignments that follow AddComponent: empty hatOnEvents and hatOffEvents arrays on the InvisibleTopHat, and fresh UnityEvent objects for onShow and onHide on drawers and DisablerHat. AddComponent runs the component's own setup right away. So if these components create their own events, or add listeners in Awake, overwriting the fields afterwards probably throws those listeners away. I'd rather let the components own their defaults than keep patching fields from the builder. Before dropping the assignments I need to check that each of these fields is initialized in its declaration or in Awake. If one were left null, the first Toggle would throw. Separately, the System.Collections.Generic and EventSystems usings look unused, so they can go too. UnityEvent is still used elsewhere in the file, so that using stays.

For tests, pressing the Ability1 key or tapping the button should bring up the aim, with AimConfirmLeft on screen. Confirming should spend the ability's SP and start its cooldown, and cancelling should spend nothing, which the new ability tests cover. A long press should be checked separately so it doesn't also fire the tap. A game-over test should assert the translated text rather than the key. The drawers and the info panel should still toggle without errors.